A daily reply whose words clash where they cross is still marked as today's puzzle: Daily is enabled but plays a generated single-player puzzle, and the reply is not asked for again that day. It should be rejected like a wrong-date or five-word reply, so the next menu start retries.

Today, when DailyPuzzleManager reads a reply for today's date, it sets TodaysDate and IsLoaded even if IsValidPuzzle rejects the words. The Todays fields stay empty, so TodaysHixittWord is "". The test ABadOrMissingReplyLeavesNoDailyPuzzle pins that quirk: it expects Daily to be interactable and then checks that the board is a generated SinglePlayer puzzle. That fallback hides a bad reply and blocks any retry for the rest of the day. I could keep the fallback and only add a retry, but a clashing reply is no more usable than one with another date or five words. Setting the date and IsLoaded only inside the branch where IsValidPuzzle accepts the words makes all three failures behave the same. While I'm in that coroutine I also dispose _uwr once the request is handled.

In the test, I drop the special-case block and add the clashing reply (armpit, unseat, grisly, poplar, homing, vilely) to the loop of bad replies, next to the old-date reply and the five-word one. Each case starts fresh and calls Menu(reply, false), so the loop body now applies to the clashing reply too. The test should pin down that none of these replies leaves a daily puzzle, and that the next menu start asks for the reply again.